Copying a button item in a button group leaves the macro's reference list wrong: the copy is not tracked as exactly one user of its macro, and after the copy is removed from the group it may still be reported as one. Each copy should count once and disappear cleanly on removal.

The copy constructor of the button item returns early when the source is null. For a non-blank source, it then calls CustomizationSection.CloneMenuMacro with the source's MenuMacroReference and false, and assigns the result's ElementID to MacroID. Only after that does it insert itself into Parent.ButtonItems, at the index or at the end. Assigning MacroID probably records the item as a user of the macro, and joining the collection probably registers or re-registers it as well. Doing these in this order looks like the reason the copy is counted wrongly or lingers after removal. I need to confirm that in the MacroID setter and the collection's insert and remove hooks.

I plan to move the insert ahead of the macro assignment, so MacroID is set on an item already in its group, and leave the bounds check unchanged. This matches the order I expect in the pop-menu and tablet-menu copy constructors, though I still need to check them. A blank-line source still gets no macro. The test copies a pop-menu item, a button item and a tablet cell that all use ID_Line. It expects getListRefMacro to give six users, and then exactly the three originals once the copies are removed.